Toggling a CGfxButton between enabled and disabled leaks a material instance on each call, so memory grows in scenes where buttons toggle often. Separately, the press-scale effect squashes non-square buttons by using the x scale for both axes and drops z. Both should be fixed.

In `enable(bool)` the SpriteRenderer gets a new material on each call: a fresh default sprite material when enabled, or a copy of something when disabled, according to the comment. The instance it held before is never released. Unity does not garbage-collect Material objects, so every toggle leaves an orphan behind. I'll destroy the current material at the top of `enable`, before either branch assigns a new one. I need to check that the material is always a per-button instance and never a shared asset, because destroying a shared asset would break other renderers. That probably holds if every path goes through `enable`, but it still needs a look.

The scale bug is plain from the code. When `_bScale` is set, `localScale` becomes a Vector2 built from `_iScale.x*0.9f` twice, so y follows x and z ends up 0. I'll build a Vector3 that scales x and y by 0.9 each and keeps `_iScale.z`. A test should check the pressed scale of a non-square button, and that repeated enable/disable calls do not raise the count of live Material objects.